The smoothing of filtered ADC samples distorts the second point of a series. A flat signal comes out about 7% too low at that position, which shows up as a dip at the start of plotted or analysed data. That point should be smoothed without bias, like the rest of the series.

The second sample (firstRealIdx + 1) is smoothed as a weighted sum of the first seven filtered values, divided by 42. The weights are 8, 19, 16, 6, -4, -7 and 1, which add up to 39, not 42. A constant input therefore comes out scaled by 39/42. These weights look like a seven-point cubic least-squares fit evaluated at the second position. For that fit the last weight should be 4. The weights then sum to 42, and the divisor already in place stays correct. I am changing that one coefficient rather than the divisor. Dividing by 39 would hide the constant-offset error, but the fit would still be wrong for ramps and curves.

The neighbouring edge rows, starting with the one that begins with -4, probably use the same kind of table. I want to check that their weights also sum to their divisors. A test should feed a constant series and confirm that every smoothed point, the second one included, equals the input. It should also feed a linear ramp and confirm that the second point stays on the line.